When two achievements unlock close together, the second one can pop up at the same time as the first instead of waiting its turn. An unlock that arrives while the previous pop-up is winding down should join the queue and appear after it, so pop-ups never overlap.

After the hide animation wait, the coroutine calls CleanUpShownMessage unconditionally. That clears the current message before the next one is dequeued. Then, when the queue has items, it pauses 0.15 seconds before StartNewMessage. During that pause nothing is marked as showing, so an AddToQueue call probably sees no current message and starts its own pop-up immediately, running in parallel with the one about to be dequeued. I should confirm how AddToQueue decides between starting and queueing.

The fix is to skip the cleanup while the queue still holds entries. The current message stays set through the pause, new arrivals queue behind it, and StartNewMessage later takes over as current. When the queue is null or empty, cleanup runs as before. I prefer this to adding a separate "busy" flag, because the existing current-message check already gates queueing. The popup object is still deactivated in both cases. A test should unlock one achievement, then another during the 0.15-second gap, and assert that only one pop-up is active at a time and both appear in order.